The test that sets the mover's IP and then reorders IPs is flaky. The simulated module answers every copy of the Set IP request, and the late answers can be taken by the reorder step's own Set IP as its reply. The test should pass reliably.

Right now the test sets the mover's IP to Plant.Ip(144) with mask 255.255.255.0. It checks that the plant logged PACKET_SET_IP_SERIAL, then builds an array of the mover and the LOCKER node and calls ReorderIPs straight away. The request goes out three times and the simulated module replies to each copy. The log line appears after the first exchange, so the later replies can still be in flight when ReorderIPs sends its own Set IP. A stray answer then gets matched to the new request. Whether the OPER_STATE.OK assertions hold depends on timing.

The simplest fix is a short pause of about 100 ms before ReorderIPs, with a comment saying why. plant.WaitFor could be used instead, but that helper waits on log lines, and there is probably no line that marks the last stray reply as consumed. So a sleep is the practical choice. The test must keep asserting that every reorder result is OK.